The tool has three related faults. Clicking open with no COM port selected fails with an unhandled error instead of the normal "Open Failed" message and a return to standby. The byte send buttons crash when a box holds text that is not a byte value, such as "300" or an empty box; they should send nothing. The circular buffer's peek returns the bytes before the read position instead of the next unread bytes in the queue. All three should behave correctly, and tests should keep them that way.

In the form's open handler, `cmbComPorts_off.SelectedItem` is cast to `ComConnectV3` and its `BPS` is set right away, so a null selection throws before `com.Open` is ever called. I guard that assignment and let `Open` handle a null connection. Inside `Open`, when `flag` has been cleared, the code still closes and then builds a `SerialPort` from `Connect.ConnectString`. I add a break after `Close()` when `flag` is false. I also change the FTDI branch so that a failed `OpenByDescription` clears `flag` and breaks rather than returning 1 early. That way every failure probably goes through the same exit path. The test clears `SelectedIndex`, clicks, expects the "Open Failed" box, then expects the button to be off and the state text to start with "standby". It restores the port afterwards so the later steps still run.

The send handlers use `byte.Parse`, which throws on out-of-range or empty text. I switch to `TryParse` and return before `com.Write`. For the four-byte send, any bad box cancels the whole send, so no partial bytes go out. The test sends "300", then 66, 67, blank, 68, then a valid 69. It expects the hex view to read exactly "65 69 ". The writes happen in order, so that one check shows neither bad send wrote anything, not even the 66 and 67 that parsed fine.

In `ToArray`, the loop indexes from `m - count + i` backward and wraps below zero. The next unread byte sits at `m + 1`, so I index forward from there and wrap past `cirMaxIndex`. I fix the doc comment to match. The test enqueues 7 and 8, calls `ToArray(5, 1)` and expects exactly {7, 8} before dequeuing. That probably depends on count being clamped to the queue count earlier in the method, which I still need to check.